Message framing in MessageFinder sometimes produces corrupted or duplicated messages. The 10 ms single-ack check runs on a thread-pool thread and can interleave with incoming bytes, and bytes seen while searching for a start can leak into the next message. Framing should stay correct under concurrent input.

Right now CheckIfSingleAck runs on a thread-pool timer callback without taking _bufferLock. Its doc comment even says so. It reads _ackReceived and _currentState, replaces the state with a new SearchState, fires both events and clears _messageBuffer. Meanwhile Add can be appending to the same buffer or moving the state on, so a real multi-byte message can get split, reported as a lone ack, or wiped mid-assembly. The fix that fits is to wrap the whole check-and-act in lock (_bufferLock), so it is serialized with Add. I also update the doc comment to say the method takes the lock. Handlers then fire under the lock, so I still need to check they don't call back into Add from another thread and deadlock.

Separately, in Add, when the state is SearchState the byte is not buffered, but any earlier contents are left in place. I clear _messageBuffer in that branch so stale bytes never prefix the next frame. Tests should cover two cases: a lone start byte followed by nothing reports one single-byte message of that type, and a start byte followed quickly by more data is not misreported when the timer fires concurrently. I'd also assert that noise bytes before a start do not appear in the next header.